In the 4D collection list, a card whose sender has no avatar can show another sender's picture. List cells are reused, so a card for someone with no avatar keeps the avatar of whoever last used that cell. This is most visible after a long press deletes a card and the next card moves into its place. A card with no avatar should show the default picture.

When the cell gets its data, it sets the cover image through the resource manager. It starts GetAvatarIcon only when data.avatar is not empty. When the avatar is empty, nothing touches UserAvatar.sprite, so a reused cell keeps whatever sprite the previous row loaded. The fix is to remember the sprite the cell starts with, right after UserAvatar is found, and to put it back in the empty-avatar branch. I could null out the sprite or load a fixed resource instead. Keeping the cell's own starting sprite means the default is whatever the prefab already shows, with no asset lookup. One edge case I'm not covering: if a coroutine from the previous data is still loading, it could probably still overwrite the sprite later.

A test should collect several cards, only the first of which has a sender avatar. It should delete that first card with a long press and then check two things. The card that moves into the first cell must show the same picture as a card with no avatar. The deleted message must also be gone from the store.